The swapping list and the producer-consumer queue have no coverage for two cases. After Clear, the list should count zero and hand out only items added later. A queue holding more than 2048 items, once the backlog warning is active, should still accept every push and report an exact count.

Nothing here checks that CSwappingList forgets its items on Clear. I want a test that adds two items, clears, and expects Count to be 0. It then adds one item, expects Get to return exactly that one, and expects the next Get to return false. That catches a stale count and old items coming back after Clear. The queue has a second, separate risk. The backlog warning for more than 2048 waiting items only applies once the host has been up 10 s. So the path that goes past that limit probably never runs in a short test run. It needs checking that the warning does not make push_ex fail or throw off count().

The queue test has no seam for faking the clock, so it reads Api.GetTickCount directly. It sleeps until the tick count is strictly greater than 10000, matching the <= bound. This only costs time when the test host has just started. Then it pushes 2050 empty lists, enough to cross 2048. It requires every push_ex to return true and count() to equal exactly 2050. Whether the warning path itself needs a fix elsewhere still needs a look.